The device type page in IOTPlatform's Home section misbehaves when it reappears while its first load is still running, or after a failed load. A quick return to the page can start a second load and register a second subscription. After a network error, the loading spinner keeps spinning and the page never tries to load again. The page should load once, recover cleanly from errors, and retry on the next appearance.

In OnAppearing the page checks m_dataLoad and only sets it to 1 after AddNotify and the awaited RequestDeviceTypeData have both finished. If the page appears again during that await, the flag is still 0. AddNotify runs a second time and probably registers a duplicate MessagingCenter subscription, and a second request starts. I'll set the flag before doing any of that work, so the check-and-claim happens together. That moves the failure problem into the catch block. When the request throws, the catch only shows the "weak network" alert. The indicator stays running and visible, the "Digital" subscription from LoginPage stays registered, and with the flag now set early the page would never reload. So the catch should stop and hide the indicator, unsubscribe "Digital", and reset m_dataLoad to 0.

Separately, the parsing loop reads points[i + 2] while only checking i < points.Length. A result whose length leaves a remainder of 1 or 2 when divided by 6 throws out of range. I'll guard with i + 2 < points.Length.

The body may also read other offsets in each group of 6. Those need a look too, in case a short tail still overruns.

Tests should cover:
- a second appearance during a pending load triggers no new request or subscription;
- a failed request hides the indicator and allows a retry on the next appearance;
- a points array with a partial trailing group parses without throwing.